The truck-existence checks in the ValreRel_Ixridex import code, and similar spots across the TruckMng and OA areas, store a scalar query result or a computed value in a temporary variable that is used only once before being converted or returned. This clutters the code. I want these collapsed into direct expressions with behaviour left exactly as it is, so the lookups are easier to read and keep consistent.

In both import paths of ValreRel_Ixridex, the code builds truckCmd against tValreRelTruck with a TruckNo parameter, calls ExecuteScalar, keeps the result in an object named Obj, then passes that to Convert.ToString to get Value. Obj serves no other purpose. Convert.ToString on an object returns an empty string for null, and probably also for DBNull, so the following string.IsNullOrEmpty(Value) check flags a missing truck in either case. Passing the ExecuteScalar call straight into Convert.ToString keeps that null handling and just drops the extra local. I keep Value itself, because the emptiness check and the UnKnowenTruckNo handling after it depend on it.

The same pattern appears in the other TruckMng controllers and DALs, for the truck, city and user-name lookups. The OA AddType method has a related one, where a flag variable is set to 0 and immediately overwritten. I'm applying the same inlining everywhere so the code stays uniform. No behaviour changes, so existing tests should still pass. Any test here should confirm that an unknown truck number still ends up in UnKnowenTruckNo and that a known one does not.